Project validation accepts any loopback data source endpoint whatever its scheme, so an endpoint like an FTP address on 127.0.0.1 passes without a DATA_ENDPOINT error. Non-static data sources should only be allowed HTTPS endpoints, plus plain HTTP on loopback for local testing, matching the error message.

In ProjectValidator, a non-static data source fails with DATA_ENDPOINT when its endpoint isn't an absolute URI, or when the scheme isn't HTTPS and the host isn't loopback. Because the loopback test ignores the scheme, any scheme pointed at 127.0.0.1 slips through. The message already says HTTP is allowed only for local testing, so I'll tighten the condition to allow exactly two cases: HTTPS anywhere, or HTTP with a loopback host. I'd rather keep this one condition than introduce a scheme allowlist, because only those two cases are wanted.

In the validation test I'll keep the existing remote-HTTP case, which still has to yield DATA_ENDPOINT. I'll add a separate project from the business landing template with a RestJson source at an FTP address on 127.0.0.1 and assert that DATA_ENDPOINT is reported. HTTP on loopback should still pass, and the DataSourceClient tests against a local listener probably keep covering that.